The note window's text toolbar only offers bold and the other style toggles, colour, size selection, the '@' link, undo and redo. Several editing actions the text field already supports cannot be reached from the toolbar. These are stepping the text size up or down, applying heading sizes H1 to H3, stripping content links, and opening the text context menu. Users have to use shortcuts or the right-click menu for them. The toolbar should expose these actions as buttons too.

FormatBar currently registers its toolbar buttons through FormatButton, passing a button name, a FontSettings value and a selector that picks the handler on the field. Style toggles pass a real setting such as Bold, Color or Size. Action buttons like Link, Undo and Redo pass FontSettings.Null, which probably means there is no toggle state to reflect. The field apparently already has TextSizeUp, TextSizeDown, H1, H2, H3, RemoveContentLinks and OpenRightClickMenu. The toolbar just never wires them up, so what's missing is registration, not behaviour.

I'll add seven more FormatButton calls using the same pattern. Each passes FontSettings.Null, since none of these is a persistent style that should show as pressed. The buttons are named SizeUp, SizeDown, H1, H2, H3, RemoveLinks and TextMenu. I'm keeping the existing helper rather than writing custom listeners, so the buttons behave the same as the rest of the toolbar. I'll put them after Link and before Undo/Redo so the history buttons stay last. I still need to check that FormatButton can locate buttons with these names in the window's UI, and what it does when a name is missing. The summary comment should also list the new actions. A test should confirm that each named button calls the matching handler on the focused field and that none of them shows a toggled state.